Each queued booth upload should be sent under the owner it was queued for. Today every item can go through one shared transport built when the window starts. The upload worker should also drop its second, callback-driven sending path, so all uploads are sent one way.

When the booth window sets up uploads, it builds one CydaTroMediaApiClient whose auth callback is UploadAccessTokenAsync. It then hands TransportForItem a function, UploadTransportFor(item, http, transport), that receives that shared client and so probably falls back to it. An item queued under a different owner therefore depends on whatever that helper does with the shared client. I want the transport for each item built from the item, the stored credentials and the database. That way the owner binding is decided per item, not inherited from the window. The shared client's auth callback changes to load the device key from the credentials.

Alongside this, MediaUploadWorker loses its callback constructor, the UploadAttempt record and the markSent path. Every outcome then goes through _outbox.CompleteAsync with a single required transport. I still need to check that no other caller uses the removed constructor. Open edge cases are an item whose owner cannot be resolved from the database and missing credentials. Tests should pin down that two items with different owners each get a transport bound to their own owner, and that a successful send is recorded through CompleteAsync.